Two amount-formatting branches in this class call ToString() on sMontant, which is already a string. The call converts nothing and makes readers wonder whether sMontant is some other type. The values produced must stay exactly the same. This cleanup goes with similar tidying elsewhere in the project.

In two places the code checks sMontant. If it is "0" or empty, sReturnMontant becomes "0". Otherwise sReturnMontant is set to sMontant.ToString(), and the code then looks for a comma with IndexOf(","). The comparisons with "0" and "" only make sense if sMontant is a string, and the result goes straight into a string variable. So ToString() just returns the same instance. It adds no conversion and no guard, and a null value would throw either way. Assigning sMontant directly is the plain fix. I don't need a helper for this, because the comma handling that follows stays exactly as it is. The same cleanup is being done elsewhere, for example sPeriodeM.ToString() in a Replace call.

Nothing else in this file needs to change. I should still confirm that sMontant is declared as a string in both scopes before assigning it directly. A test should check that a value with a comma, a value without one, "0" and an empty string give the same sReturnMontant as before.